Objects that behave like buttons on hover, but are not actual buttons, make no sound when the pointer enters them. Standard buttons play the default hover sound. These objects should play the same configured sound, so hovering feels the same everywhere, and should stay silent when no sound is configured.

This class already tracks hover state. It has a static path that takes the pending ENTITY_ENTERED, clears it, and fires an EntityHoverEnterEvent through GameContext.eventRouter. It has no way to produce the audio cue that buttons give. I want one shared static entry point in this class. It reads GameSettings.DefaultButtonHoverSound and plays it through GameContext.audioManager.playSound, passing false for the second argument. I prefer this to copying the lookup into each hoverable object, because the setting stays in one place. The setting can be unset, so I guard with Str.isNullOrEmpty before calling playSound, which means importing ni.utils.str.

Callers still need wiring. The button-like objects have to call this when they get hover-enter, and that needs a look wherever those objects handle entry. A test should check two things: a configured sound plays once per call, and an empty or null setting does nothing and throws nothing.